The worker-variation enums have no way to express time-clock events such as clocking in and out, the start and end of a paid absence, or the start and end of a temporary incapacity (IT) and part-time work. The domain needs these values so that such incidents can be recorded and classified.

Today the three enums in the Variaciones namespace only cover the existing variation types. The first stops at VacacionesPorHoras = 196. The hour-type enum stops at HorasExtraFestivo = 4. The third stops at Vacacion = 28. Time-registration and IT events therefore have nowhere to land. I am appending new members after the last explicit value in each enum rather than renumbering, because existing numeric values are probably persisted or mapped elsewhere and must stay stable. Each member keeps an explicit number.

Some of the requested names overlap in meaning, such as Entrada/Salida next to ClockIn/ClockOut and NuevoClockIn. It is unclear how callers are meant to tell these apart, so I'll note that. The Tramos enum is getting FinIT = 29 and InicioIT = 31, while here InicioIT = 30. The two enums must never be cast into each other by number. These enums are [DataContract] types, and the new members need a check on whether they also require [EnumMember] to serialize. A test should pin down the numeric values and round-trip serialization of the new members. Code that switches over these enums probably needs a look too.